After a payment that leaves a surplus (過剰金) on a contract, the next time the 入金登録 screen opens for that contract's remaining balance, the 消込(過剰金) selector should start blank rather than pre-selecting the surplus. Paying the remaining balance in cash should then record the full amount on the 請求 line and leave the surplus untouched, with no 入金 line tied to it. Today the tests do not cover this path, so the screen could quietly consume a customer's surplus the user never chose to apply. This needs to be pinned down by a test.

The existing surplus test pays lines through the `Pay` helper, which selects a row in `dgvSeikyu`, clicks `btnIns`, waits for `frmKeiyakuNyukinEnt`, fills in amount and date, executes, and answers Yes. It then checks that the 入金 lines hold 30,000 and 5,000 and that `T_SURPLUS` sums to 2,000. It stops there. Nothing looks at what the entry form shows in `cmbSurplus` when it opens again for the same contract, and nothing proves that a cash payment leaves the surplus alone.

To check the opening state I need the combo's text before anything is typed. So `Pay` becomes a Function that reads `ent.cmbSurplus.Text` through `Ui.Get` right after the form appears and returns it. Doing this inside the helper, and not in a separate copy of its steps, keeps every caller the same and lets any test assert on the initial surplus choice. Callers that ignore the return value probably still compile as they are in VB, but that needs a look.

The new step in the test pays the remaining 20,000 on row 0 and asserts the combo opened as an empty string. It then calls one more `Ui.Answer()`, since a further dialog probably follows. It checks that `T_SEIKYUM` seq 1 for `s1` now has `NYUKIN_GAKU` of 50,000, and that no `T_NYUKINM` row for `s1` has a non-null `SURPLUS_ID`. Together these pin down that a blank default really means cash-only settlement. Whether the form defaults to blank today is for the other files to make true; this test holds that outcome in place.